When a downloaded patch package cannot be installed, for example because it is not a valid zip, the patcher still treats the install as a success. It then moves on as if the resources were updated. The failure should stop the patching, show the player a status message naming the patch and the reason, and leave the resource version unchanged.

Right now the PackageInstaller catches any exception during extraction and logs it with Debug.LogError. It then sets isFinished to true anyway. The comment even warns that pollers must not read isFinished as success, but the installer gives them no other signal. So the INSTALL_PATCH_PACKAGE branch in Patcher sees isFinished and goes straight to the success path, which can raise resVersion to current.to.

I plan to add a volatile string field named error and set it to ex.Message in the catch block. It must be assigned before isFinished, so a poller that sees isFinished also sees the error. I prefer this to a separate success flag because one field carries both the outcome and the text to show. In Patcher, I check for isFinished with a non-null error first and call fail with the filename and the message. The existing success branch stays as it is for the case where error is null.

The test should write a non-zip patch_0_1.zip and click start. It should then check that the status label begins with "Install patch "patch_0_1.zip" failed:" and that resVersion stays at 0.